Product checks throughout the analyzer UI compare the detected product name against bare positions in the product-name table, such as ProductName[0] and ProductName[1]. Which device each branch belongs to is unclear, and it breaks silently if the table order changes. Checks should name the product they mean.

Right now, after the antenna factor is stored into DORMEVAN2012Para.AntennaFactor, the code rebuilds DORMEVAN2012.AmplitudeArray and calls Adjust_Amplitude_Index only when Return_Product_Name of the dongle's serial number equals ProductName[0]. The comment does not explain that index 0 means the DORMEVAN2012 product. The same kind of magic index appears in other places: the panel writer, the master-switch button, the preset loader, and the demodulation axis setup, where 1 means VSA2017. I'll index through the AnalyzerName enum with an int cast. That keeps the existing ProductName string table and Return_Product_Name unchanged, so it costs less than rewriting the comparison into a helper or switching to enum returns.

The behaviour has to stay the same, so AnalyzerName.DORMEVAN2012 must have the value 0 and VSA2017 must have the value 1. I still need to check the enum declaration to confirm that. A test should check that a DORMEVAN2012 serial still triggers the amplitude rebuild and that a VSA2017 serial does not. I'll update the comments so they name the product instead of the index.